Some extension helpers in UnityExtensions have misleading names. `FindKeyVal` works on any `LinkedList<T>` or `T[]`, not only key/value entries, and returns the first element matching a predicate. `HasText` checks whether an array has elements, not text. Rename both so call sites read correctly, with behavior unchanged.

Right now `FindKeyVal` has two overloads, one for `LinkedList<T>` and one for `T[]`. Each walks the collection and returns the first item for which the predicate is true, or `default` if none matches. The array overload also returns `default` straight away when the array is empty. `HasText<T>(this T[] array)` returns false when the array is null or has fewer than one element. None of these names describe the behavior. Callers use `HasText<string>` on `rExData`, which reads like a string check, and use `FindKeyVal` on light configs, chest configs, rooms and camera states. I'll rename them to `FindFirst` and `HasItems` and leave the bodies as they are.

I'm choosing plain renames over keeping the old names as obsolete forwarders. That way every caller has to move now, and the misleading names don't stay around. Both `FindFirst` overloads must keep their signatures so generic-inferred calls like `FindFirst(_initRooms, matcher.MatchesRoomId)` still resolve to the same overload. All call sites, in the light, chest, card, skill, room and camera code and any others, must be updated or the build will fail. A test should confirm that `FindFirst` returns the first match or `default`, including on an empty array, and that `HasItems` returns false for both null and empty arrays.